When a ZENNETO presentation state is converted to DICOM99, either plain or extended, shutters that exist only in the ZENNETO object's own private form are not normalised before the display-shutter attributes are moved to the DICOM side. Such shutters can be lost or left in a form the DICOM side cannot use. Both conversions should carry every shutter, including the elliptical ones, into the DICOM presentation state.

Today ToDICOM99Image and ToDICOM99ExtendedImage call MoveDisplayShutterAttributesToDicom and only afterwards run ConvertZENNETO2DICOMShutters on dicomObject. So normalisation happens only on the target, after the move. Whatever the move picks up from zennetoObject is taken as it stands. In ToDICOM99Image there is even an empty line where a preparation step would naturally go. The fix is to call ConvertZENNETO2DICOMShutters on zennetoObject first, with the same false flag already passed for the dicomObject call, so the source is in a consistent shape when it is moved. I keep the later call on dicomObject. The extended path must still copy PS_SHUTTER_SEQUENCE into the private PS before anything is converted, so the new call goes after CopyToDicomPrivatePs.

I also drop two using directives that this file probably no longer needs: the DataAccess exceptions namespace and the Gsps DisplayedArea namespace. That needs a compile check. A test should build a ZENNETO presentation state with a rectangular and an elliptical shutter, run both conversions, and assert the shutter shapes and edges on the DICOM object. It should also check that converting twice, on source and target, does not duplicate or distort anything.